The document service wrappers (purchase returns, quotations, returns, invoices, inventory exits and the rest) all pass through a call to InvokeDiService. They store the result in a local variable and then return it on the next line. The locals add nothing, and their names are inconsistent: `result` in some places, `Invoice`, `InventoryGenExit` or `Document` in others. The wanted outcome is that these pass-through methods simply return the service call. That makes the generated-style code shorter and uniform and easier to scan. Behaviour must stay exactly the same.

Each wrapper method, such as GetByParams, Add, GetApprovalTemplates, Preview and CreateCancellationDocument, calls InvokeDiService with a service name, a method name, a command number and an object array. It assigns the typed result to a local and immediately returns that local. The local is never inspected, logged or mutated, so it is pure noise. In some files it is also confusing. In the invoice and inventory-exit services the local in GetApprovalTemplates and CreateCancellationDocument is named `Document`, which shadows the type name. That reads badly even though it compiles.

I plan to collapse each pair into a single return of the InvokeDiService call. I keep the same generic type argument, service name, method string, command number and argument array, so nothing observable changes. The Command attributes and the existing comments stay where they are. That includes the notes on CreateCancellationDocument and on Add, which describe what is returned. I considered whether to also unify the formatting differences between files, such as `Object` versus `object`, attribute prefixes and indentation. I am leaving those alone to keep this edit purely mechanical and easy to review. The same treatment has to be applied across the other document service files. Any remaining services with the same pattern probably still need a look.

There are no edge cases beyond making sure no method actually uses the local after assignment. In these methods the return is the very next statement. A test should confirm that each wrapper still forwards the expected service name, method name, command number and arguments to InvokeDiService and returns its result unchanged.